The test for typing port 40000 on the accounting page's keypad calls each key's click handler directly. That skips the real button path, so it would still pass if a keypad button were not wired to its handler. I want the test to press the keypad digits and the submit button the way a player does, through a button click. The port should still be saved, read back after a restart and shown as typed.

Right now PortAbove32767IsSavedAndShownAsTyped builds the four, zero and submit objects with only their view components. It then calls isOnClick on AccountingIPNumberView and AccountingIPBtnSubmitView by hand, which stands in for the buttons' onClick. Nothing in the test checks that a button exists or that clicking it reaches those handlers. If the button wiring broke, the test would still print "40000" and still find ":40000，" in currenStateInfo.

I'll add a Button component to each built object, with its click bound to the view's isOnClick through the Engine.Build spec. Then I'll press each one with Engine.Click on the GameObject. That means the test keeps the GameObjects and no longer takes the typed components. The port field's selection still calls input.isOnSelected() directly, and the comment should say so: the keys are clicked, and the field is selected as its select event would do. I'm not sure Engine offers a matching way to fire the input field's select event, so that needs a look before I decide whether to go further.

The order matters. The input is selected after Engine.Run(2). Then four is clicked once and zero four times, and the text must read "40000" before submit. The checks after run.Restart() stay as they are. They still pin down that 40000 is stored as a negative short and comes back shown as typed.